The daily roulette reward has several faults that matter because they touch real currency. If the player taps Continue again while the coins are still counting up after the spin, the reward can be doubled and credited a second time. The daily streak wraps based on the number of configured multipliers rather than the number of day pictures, so a config with more multipliers than pictures leaves the streak on a day that has no picture. Reusing the roulette can also leave the claim panels or the "doubled" badge wrongly hidden. Each tap should credit the prize exactly once, and the streak should wrap after the last day picture.

Today OnTapOnContinueButton branches on currentStage: stage 1 spins the wheel, stage 2 applies the ad doubling to finalPrice and starts runAnimationsSecondPanel, and any other value falls into the collect path. Nothing changes currentStage when the stage 2 branch runs, so a second tap during the count-up enters stage 2 again. It doubles finalPrice a second time when the ad path was taken and starts a second coroutine, which adds hard currency and sends the analytics events again. That is the double credit.

My fix is to set currentStage to 0 as soon as the stage 2 branch runs, before the doubling and the coroutine. I also tighten the last branch to require stage 3, so stage 0 matches no branch and the tap is ignored. I prefer a sentinel stage to a separate busy flag because the stage machine already gates every tap, and one value is easier to reason about than two. The code that moves the stage to 3 once the third panel is ready probably stays as it is. I need to confirm it really runs after the count-up, or the collect tap would never work. I will update the class summary to describe stage 0.

The streak wrap uses (currentDay + 1) % configMultipliers.Length. The multipliers come from a settings string, so their count can differ from the number of day pictures. When there are more multipliers than pictures, the day index grows past the last picture. I will wrap on days.Length so the streak follows what the player sees. Indexing configMultipliers by currentDay then stays inside its bounds as long as there are at least as many multipliers as pictures. The opposite case, with fewer multipliers than pictures, still needs a look.

The panel code only ever deactivates. When ads are ready it hides noAdsClaimPanel, and otherwise it hides adsClaimPanel, but it never reactivates the other one. The doubledWithAds badge is likewise only turned off. If the roulette object is reused, a panel or badge hidden on an earlier run stays hidden. I will set both claim panels explicitly in each branch and set the badge's active state directly from isDoubledWithAds.

Tests should cover two things. First, tapping Continue twice after choosing the ad doubling must still leave the balance at the start balance plus twice the prize, with the day advanced to 1 and the roulette no longer ready. Second, with a multiplier string longer than the list of day pictures, a streak at the last picture must wrap back to day 0 after the next spin.